In the piezo voltage conversion code, both ToVoltage and FromVoltage store the retrieved TPZ IO settings in a variable named just `a`. That makes the voltage-limit switch and the null check hard to read and review. The local should get a descriptive name so the intent is obvious. Behaviour must stay exactly the same, including the 0 returned when the settings are missing.

Today ToVoltage and FromVoltage each call GenericPiezo.RetrieveData<PiezoTPZIO> with PZ_GET_TPZ_IOSETTINGS and the DeviceAddress. Each stores the result in a local called `a`. If `a` is null the method returns 0; otherwise it switches on `a.Value.VoltageLimit`. The one-letter name hides that this is the device's IO settings, and the comments beside the code talk about "IO settings" while the code does not. I am renaming the local to `ioSettings` in both methods so the names and the comments line up. This is purely a naming change.

I am keeping it a rename and not pulling the retrieval out into a shared helper, even though both methods repeat the same call and null check. A helper would change structure and would be more to review than this readability fix needs. The null check, the switch on VoltageLimit and the case bodies all stay the same, so the clamping and conversion results do not change. Nothing outside these two methods refers to the local, so nothing else needs to change. Existing tests, if there are any, should still pass: missing settings give 0 in both directions, and known limits convert as before.